The units-upgrade window script is hard to read. The five tier prices are held in locals called upgradeUnitPrice through upgradeUnitPrice5, so it isn't obvious which line each number belongs to. The reward popup object is called gameObject2. Unity object calls are written with a redundant Object. prefix, even though the class already inherits them. I'd like these names to say what they hold and the code to read like normal MonoBehaviour code, with no change in behaviour. Prices, button states, the reward animation and window destruction should all work exactly as they do now.

In the price-refresh routine, the display text for all five unit lines (melee, spear, ranged, mounted, siege) comes from ConfigPrefsController.GetUpgradeUnitPrice. The results go into float locals named upgradeUnitPrice, upgradeUnitPrice2, upgradeUnitPrice3, upgradeUnitPrice4 and upgradeUnitPrice5. The same locals are read again further down, where each button's interactable flag is set. A button is disabled when its line is at the last tech index with a value of 2, or when PlayerPrefsController.playerMoney is below that price. The comment there says this check is the only affordability gate for ButtonPressUpgrade.

The problem is the numeric suffixes. The link between a price and a button is the whole point of the gate, and to confirm that buttonUpgradeRanged is checked against the ranged price I have to count suffixes and match them against calls several dozen lines higher. A mismatch, such as comparing spear against the melee price, would compile and look plausible. Giving each local the name of its line (upgradeUnitPriceMelee, upgradeUnitPriceSpear, upgradeUnitPriceRanged, upgradeUnitPriceMounted, upgradeUnitPriceSiege) makes every comparison check itself.

I considered going further, for example pulling the five near-identical blocks into a helper that takes the tech array, index, price text and button. That would change the shape of the method and mix a refactor into a rename. There is also a wrinkle that would make it less mechanical. At max level the label is replaced with a localized string, yet the computed number still feeds the gate, so a helper would have to keep that ordering exactly. A pure rename keeps the risk near zero, and I'll leave any consolidation for later.

Elsewhere, the reward callback instantiates Resources.Load("Canvas/CanvasMoneyReward") into gameObject2 and calls RewardAnimation.SetData with nowWaveCoins. I'll rename the local to rewardGameObject. Because the class derives from MonoBehaviour, the inherited Object.Instantiate and Object.Destroy are already in scope, so I'll drop the Object. qualifier there and in the close routine that calls Destroy(gameObject) after the tutorial analytic. The inherited static members resolve to the same UnityEngine.Object methods, so this is purely cosmetic. One thing to check is that no local or field called Instantiate or Destroy shadows them in this class; as far as I can tell there isn't one. Also, gameObject in Destroy(gameObject) still refers to the component's own GameObject. The rename of the reward local removes the old near-collision between gameObject2 and that inherited property, which was another small source of confusion.

Nothing outside this file needs to change. The renamed identifiers are locals, not serialized fields, so Unity prefabs and scenes keep no references to them and inspector wiring is unaffected. I still need to catch every read site of the old price locals. Each is used once for its text and once in its interactable condition, so after the rename the compiler will flag any I miss.

There is no new logic to test, so verification is about equivalence. A check should confirm that for each line the button is non-interactable exactly when that line is maxed or money is below its own price. A good way to pin this is to set playerMoney between two different lines' prices and assert that only the cheaper lines' buttons are enabled, which would catch a swapped variable. It is also worth confirming that claiming the wave reward still spawns the money popup with the right amount, and that closing the window still destroys it.